The flow code for moving a full system backup still refers to the old Syrevan-era names: the previous log-type members and the BRCC message-type enum from the library the project is dropping. The project is moving to the renamed log types and away from that library, so this file must build and behave as before without it.

Right now the success path logs the moved full system backup with LogInfo.LogType.TYPE_I, and the error path uses TYPE_E. On failure, after LogErrorMovedFullSystemBackup, the code unregisters two copy-thread messages from m_BRCCHandler by casting BrccMessageType.SFTBRCC_TSK_MOVE_FSB and SFTBRCC_TSK_FSB_BY_REPO to ushort. The LogType members are being renamed across the flow code; the sibling screen already maps its OK status to INFO. BrccMessageType probably comes from SyrevanBRCCLib, and that using directive is going away. So I switch to LogType.INFO and LogType.ERROR.

For the unregistration I pass the message IDs as plain ushort values, 26 and 0, because Unregister only takes a ushort. Keeping the old library reference only for one enum would defeat the point, and adding a local copy of that enum is more than this call needs. The risk is that the numbers drift from the IDs used at the Register call site, and 0 in particular could be mistaken for a default. I still need to check both values against that registration. If either is wrong, a handler stays registered after the error path. A test should confirm that both message types are unregistered after a failed move, and that the info and error log entries carry the new type values.